The light bitmask values for nav, beacon, strobe, landing and taxi are written as bare numbers. They appear both in the live pose builder and in the traffic default-lights calculation. If one site's encoding drifts from the other, the lights reported for live traffic and injected traffic no longer agree. The encoding should be defined once and shared.

LivePoseBuilder packs the aircraft's light switches into an int by OR-ing literal bits: 1 for nav, 2 for beacon, 4 for strobe, 8 for landing, 16 for taxi. TrafficConfig builds its default mask from the same meanings using 3, 4 and 8. Nothing ties these together except the comments. I'm giving the bits names on TrafficConfig (LightNav, LightBeacon, LightStrobe, LightLanding, LightTaxi) and referencing them in both places. TrafficConfig is the natural owner because it already interprets the mask. A separate enum in the builder would just add a second definition.

The values must keep exactly the current bits. That way nav with beacon still yields 3, and the defaults still give 15 at 8,000 ft and 7 at 12,000 ft, as the comment there says. A test should pin each flag's bit in the builder output, for example nav plus beacon giving 3 and all five giving 31. It should also check that the default mask is unchanged on the ground and in the air.